Applying the frozen shader to a GameObject does not work the way the other effects do. No shader component gets attached, so the object keeps its old material, and the caller's callback receives null instead of a component it can use or remove later. Frozen should behave like Rim and Hit.

Right now the method loads the material for the requested type. It then picks a component to add to `_go` depending on whether the type is Rim, Hit, and so on. The Forzen type falls through every branch, so `hkChangeSpriteShader` stays null. The comment admits this: there is no material swap, and `_action` gets null. The cause is only that no component is chosen for this type. The material itself loads fine.

I don't want a dedicated subclass here. The frozen material already carries its own textures, so no per-effect parameters need setting. The plain `HKChangeShaderBase` is enough, and I can add it directly in a new branch next to Rim. This depends on `HKChangeShaderBase` being something that can be added as a component, not an abstract class, and that needs checking. The enum spelling `Forzen` stays as it is. I'll update the comment to match. A test should check that Forzen attaches a component, swaps the material, and passes that component to `_action`.